Tapping a phone number can hand the dialer a malformed string. For example, "TEL:(555) 123" reaches the dialer as "-555)-123", with a leading dash and a stray closing parenthesis. DialNumber should pass on a clean number made only of digits and dashes, in this case "555-123", so the call actually dials.

Right now DialNumber does its character swaps before it looks at the prefix. It turns "(" into a space, then every space into a dash, then lower-cases the whole string, and only then strips TEL. The opening parenthesis therefore becomes a leading dash, and ")" along with any other punctuation passes straight through to DialNumberImp. Adding more Replace calls for each unwanted character would never end, so I'd rather whitelist the characters that are allowed.

The new order is: lower-case, strip the TEL prefix, trim, turn spaces into dashes, then keep only digits and dashes with a Regex. Trimming before the space swap keeps outer padding from turning into dashes. Two spaces in a row will still give two dashes. A leading "+" is also dropped by the filter, and that still needs a look for international numbers. A test should pin down that "TEL:(555) 123" becomes "555-123". It should also check a lower-case "tel:" prefix, a padded input, and input containing letters or dots.